Loading a stored container into a list that already holds nodes leaves the old contents reachable. After loading an empty container, Find still succeeds on a key that was in the list before. Also, updating an entry with a datum of a different type than the list holds is accepted. Load should fully replace the contents, and updates should keep the held type consistent.

Right now Load only sets length to zero and then relies on the first Insert reconfiguring and dropping the old nodes. If the stored container has zero entries, no Insert runs, so home and rider still point at the old chain. Find then walks it and reports success for old keys. My fix is to clear home and rider along with length at the start of Load. That way the empty case is handled too, and I don't need a special branch that depends on Insert. The doc comment has to say that the old nodes are dropped by Load itself. The tree's Load has the same problem with root and rider, so it gets the same treatment.

In the update path, the code copies any non-null datum into the found node, whatever its runtime type. I'll require dataType to equal the datum's type before overwriting, so the list doesn't end up holding mixed types. A test should store an empty container, load it over a filled list, and assert that Find on an old key fails.